The four dictionaries that hold the left and right checkable and container items are named with a "List" suffix, even though they are dictionaries keyed by global id. Right next to them, the code builds real lists from their values under almost the same names, such as leftCheckableItemsList and leftCheckableItemList. This makes the check routine hard to read and easy to get wrong. Rename the dictionaries so each name says it is a lookup by id and cannot be confused with the list copies. Behaviour must stay exactly as it is.

The routine fills four dictionaries. Pass 0 fills the left pair and pass 1 fills the right pair, and the right pass is skipped when IsSingleObjectList is true. Each is a Dictionary<string, ModelItem> keyed by global id. They are handed to Methods.FillModelItemsByFilteredObjects through the per-pass aliases CurCheckableItemsList and CurContainerItemsList. Then all four go to Methods.FilterByFormulas. After that, the left pair is used for ContainsKey and indexer lookups on leftGlobalId: the checkable items are tried first and the containers second. Finally, lists are built from each dictionary's Values.

The trouble is the names. leftCheckableItemsList is a dictionary, and a few lines later leftCheckableItemList is a real List<ModelItem> built from it. The two names differ by one "s". Anyone reading the lookup block or the list construction has to check the declared type to know which one they have. That is how a lookup gets written against the wrong variable, or how someone assumes ordering or duplicate semantics that a dictionary does not give.

My plan is to rename the dictionaries to leftCheckableItemsById, rightCheckableItemsById, leftContainerItemsById and rightContainerItemsById. The "ById" suffix says exactly what they are: lookups keyed by global id. That matches how they are used in the ContainsKey block. The per-pass aliases become CurCheckableItemsById and CurContainerItemsById to match.

I thought about renaming the List variables instead, but they are the values passed into the geometric checks further down. Renaming them would spread the change into more of the routine for no benefit. The dictionaries are the ones with the misleading name. I also thought about a generic "Map" or "Dic" suffix, the style CurItemsDic uses. That only names the container type, while "ById" names the key, which is the thing a reader needs at the lookup site. I am leaving CurItemsDic alone, because it is not part of this confusion.

All of these are local variables, so nothing outside this method should change. FillModelItemsByFilteredObjects and FilterByFormulas take the dictionaries positionally. Their parameter names may still say "List" and could use a look later, but changing them is not needed here. Every use has to move together: the declarations, the pass aliases, the fill call, the FilterByFormulas call, the left-id lookup and its fallback, and the four list constructions. The compiler will catch any use I miss, since the old names will no longer exist. The comments around these blocks speak of "the left lists" and "left dictionary" in general terms, which still reads fine.

Behaviour must be identical, and nothing here changes control flow or data. One case to keep in mind is single-object mode, where the right dictionaries stay empty and still feed FilterByFormulas and the right list constructions. That is unchanged by a rename. A test for this would be a regression check rather than a new one. Running the existing rule-check scenarios, including single-object lists and a left id missing from both left dictionaries, should give the same results and error texts as before.